The ZIP helper code in the EVBERA namespace is hard to read. The unzip path creates a Java ByteArrayOutputStream that is never used. The zip path names its output FileStream ZIPFile1, which sits right next to the ZIPFile path string and is easy to mistake for it. I want both cleaned up with no change in behaviour, as part of a wider naming tidy-up.

The unzip routine builds a Java.IO.ByteArrayOutputStream called BAOutputStream once the ZIP input stream is non-null, next to ZIPEntry and the 1024-byte Buffer. I probably just delete that declaration. Before I do, I need to confirm nothing further down in that block reads or writes it. In the zip routine, ZIPFile holds the path and ZIPFile1 is the FileStream opened with FileMode.Create and FileAccess.Write. The numeric suffix makes the two look like the same kind of thing, so I'm renaming the stream to ZipFileStream. That touches its declaration, the null check, the ZipOutputStream constructor, the Close call, and the comment that explains ZipOS.Close must run before the file stream closes.

I'm keeping the close order and the try/catch structure exactly as they are. The comments say this order is what makes the archive complete and releases the file handle on failure, and this is only a rename. It belongs with a similar sweep in the CAES class, which fixes misspellings such as DisposKey and CrytpData and renames FlagEnd to DataLength. A test should zip a file, unzip it again and compare the bytes, to confirm the output is unchanged.